The wave trigger scripts for stage one each keep a private field, myCollider, that is only ever set to the script's own GameObject in Start and then used to compare against the named trigger objects and to move the trigger. The field is redundant, its comment calls it a collider when it is not, and it makes the trigger logic harder to read. I want the wave two trigger, and its siblings for waves one, three and four, to work exactly as now without this extra cached reference. Spawning, wave counting, and trigger removal must stay unchanged.

Right now playerTriggerWaveTwo stores this.gameObject in myCollider during Start. OnTriggerEnter then uses it in two ways. First, it compares it with GameObject.Find("Wave2TriggerStart") or "Wave2TriggerEnd" to decide which role this instance plays. Second, it calls myCollider.transform.Translate(0, 5, 0) to lift the trigger before Destroy. The field never holds anything except the component's own object, so it adds nothing over the inherited gameObject and transform properties. Its declaration comment, "GameObject types for collider and interaction", also suggests it is a Collider, which it is not.

I plan to drop the field and its assignment. I'll compare gameObject directly with the Find results and call transform.Translate. The comment on the remaining stageManager field will then only talk about interaction. The simpler reading is the point, so I'm not replacing the name checks with a serialized flag or a tag, even though the repeated Find calls suggest it. That would change scene setup and behaviour, and it isn't part of this cleanup. One small difference: before, a trigger entered before Start ran would see a null myCollider and fail the comparison. With gameObject it is always valid, and that edge case should be harmless.

The same field and pattern appear in the wave one, three and four scripts. They need the same edit so the four stay consistent.

A play-mode test should pin down the following for each wave:
- A Player touching the start trigger spawns the five enemies once and removes the trigger.
- Touching the end trigger while any of the five clone names still exist does nothing.
- Touching it after they are gone calls setCountWaves with that wave's number and destroys the trigger.